The achievement pop-up and the screens around it call shared helpers through one-letter names such as `UiScale.A`, `Tween.a`, `tween.A()`, `tween.b()`, `Colors.f()`, `Layers.b()` and `Fonts.a()`. They also import namespaces called `A`, `B` and `a`. Nobody can tell from a call site what a helper does, and calls that differ only in letter case are easy to swap by mistake. The shared code now uses descriptive names, and this file should use them too. Nothing should change in behaviour: the toast keeps its position, sizes, timing, layer and text.

Right now `AchievementToast` looks for the first anchor whose side is `Bottom` and attaches a toast widget to it. The widget sits 124 scaled units up and gets the text and icon of `Queue[0]`. Its panel alpha starts at 0 and it goes on the layer from `Layers.b()`. Only then is the entry removed from the queue. A 1s tween takes alpha from 0 to 1. Its completion starts a 2s tween with no update callback, which only acts as a timer. That one starts a 1s fade from 1 to 0, and when that finishes the game object is destroyed. The widget travels through the tween as user data and is read back with `tween.A()`. `Build` sets depth 1000000 through `C`, lays out a 456×114 scaled background, an icon and a wrapped title label.

The trouble is readability. The tween chain is the clearest case. `.a(widget)` sets user data, `.A(action)` sets the update callback and `.a(action)` sets the completion callback. So two methods named `a` differ only by argument type, and `A` is both a setter on the builder and the getter on the tween. `Layers.b()` and `Layers.B()` return different layers. The shared code now has descriptive names for all of these, and the sibling files are moving to them in the same pass, so this file has to follow.

I am doing a straight rename at each call site. I could add local `using` aliases or small wrapper methods in this file instead, but the other files call the renamed APIs directly. Wrappers here would leave two vocabularies for the same helpers. Several getters become properties: `tween.UserData`, `tween.CurrentValue`, `LockIcons.Atlas`, `LockIcons.AchievementButton` and `Colors.TranslucentMist`. Those lose their parentheses, while `Colors.Maroon()` and `Fonts.GetMediumFont()` stay method calls. The type passed to `Tween.Prepare` is now called `EmptyGeometryBase`, which the globe file also uses for its rotation tween. The name is unclear for something used to drive a fade, but it is the name the shared type now has, so I use it unchanged. The imports change from `A`, `B` and `a` to `App`, `Core` and `Game`.

The main risk is getting the case-sensitive mapping wrong. `Layers.b()` must become `GameLayers.GetPostPerspectiveUILayer()`, not the perspective layer that `Layers.B()` maps to in the globe code. If I swap them, the toast renders with the wrong camera. `Strings.L` becomes `LocalizedStrings.AchievementsPopupText`, with the same `curTitleName + ""` argument. I should check that it returns the same localized string rather than formatting it differently. `ComponentBase<AchievementToast>.a(anchor.gameObject)` keeps its name here, so I leave it as is. Every number stays the same: 124, 10, 30, 456, 114, depth 1000000, the durations 1, 2 and 1, and the alpha ranges.

Other call sites are updated in the same pass: the globe screen, `AchievementItem`, `ItemListPanel` and any other file that uses `UiScale`, `Tween`, `Fonts`, `Colors`, `ParametersBook` or the old namespaces. Otherwise the build breaks. `MenuSprites.MiniButtonAchievements` also becomes a property in the item row.

For testing, the first check is that everything compiles. After that, a behaviour check should cover the toast's whole life. One queued entry should produce a widget at the scaled 124 offset that starts at alpha 0. Alpha should rise over 1s, hold at 1 for 2s and fall over 1s, and then the object should be destroyed. The queue should shrink by exactly one entry per toast. The toast should be on the post-perspective UI layer. The title width should be the background width minus 30 scaled units minus the icon width, and the comment's example of 362 for a 456-wide background and a 64-wide icon at unit scale should still hold.